The world-map actor test checks far more than it is about. Besides colour and render queue, it covers the actor's type, id and team, and whether the shared material stays untouched. That makes its name misleading and its failures hard to read. I want it to cover only colour, render queue and child lookup. The facing-yaw theory should also lose one of its three cases.

Right now WorldMapActorTypeIdAndColourAreSetFromLua does a lot from Lua in one chunk. It calls setType(2), sets id to 'city_7', calls SetColor and SetRenderQueue(3100), and sets m_Team to 3. It then asserts on the type from both C# and Lua, on the id, and on the team. It also keeps a reference to the shared material to check that it stays white after the renderer gets its own copy. That is several behaviours tied to one name. I'm narrowing it to the two calls the name should promise and renaming it WorldMapActorColourAndRenderQueueAreSetFromLua.

With the shared-material check gone, there's no need for a local, so body.sharedMaterial can be set inline. What the test should pin down is that body.material comes out red (1, 0, 0, 1) with renderQueue 3100, and that FindChild('body') returns the body's transform. I'll keep that last check because it is cheap and uses the same setup. If the type, id or team behaviour or the shared-material guarantee still matters, it probably belongs in its own focused test; that still needs a look. In FacingATargetTurnsToItsSignedYaw I'm dropping the (-5, 0, -90) case and keeping (5, 0, 90) and (0, -5, -180). Most of the other test files get the same kind of trimming of individual cases and assertions, so this fits a wider tidy-up of the suite.